GameConfig hides each loaded value twice: a private field with a short name (social, startCredits, clubMultiplier) and a separate read-only property that just returns it. The fields and properties sit far apart in the class, so the file is harder to read and maintain. The class should be tidied so each value has one clearly named member. Callers must still be able to read socialEnabled, startingCredits and clubIncentiveMultiplier under those names, and outside code still must not be able to set them.

Right now the constructor reads social_enabled, starting_credits (default 0) and club_incentive_multiplier (default 1, cast to float) into private fields. Three getter-only properties pass those fields back out, and one of them sits below FeatureLevel. This pattern is what the Player class is moving away from in the same change, so I'll match it here. Each value becomes an auto-property with a public getter and a private setter, assigned directly in the constructor. The features dictionary stays a private field, because callers only reach it through FeatureLevel, which still returns features.getInt(feature, -1).

The public names and types do not change, so other code that reads these members should probably still compile. I'd still search for uses to confirm. Player already reads App.Configuration.gameConfig.startingCredits, and that keeps working. The only change in who can write is that code inside the class could now set the values after construction, but nothing there does. A small test should load a section with and without each key and check the values: the parsed value when present, and otherwise false, 0 and 1.0, plus -1 from FeatureLevel for an unknown feature.